Opening a "Data Trend" node shows the graphs report and also opens the DataTrendReader window. The reader's Read button should still convert the same .datatrend file the report is showing into a CSV. It probably fails today when another handle already has that file open. Users expect to export the trend they are looking at, so the reader must read it reliably and a test should cover this.

The reader's read handler opens the input with `new FileStream(lblInputFileName.Text.Trim(), FileMode.Open)`. That constructor asks for read-write access by default, even though the handler only reads the input and writes its result to a separate output file. If the report view, or anything else, still holds the .datatrend file open with a share mode that allows only reading, the read-write open is refused. A read-only file would be refused for the same reason. The fix is to pass `FileAccess.Read`, which states what the handler actually needs. I prefer this to changing how the report opens the file. The reader is the one asking for too much, and widening sharing elsewhere would affect other code that I still need to check.

The existing test in this class already opens the "Data Trend" view and registers the reader form in `m_disposables`, but it never uses the reader. I'll keep the path that `WriteDataTrendFile` returns and do all the report assertions first. Then I'll get the `DataTrendReader` form from `Application.OpenForms`, set `lblInputFileName` to that path and `lblOutputFilename` to a CSV under `m_directory`, and call `PerformClick` on `btnRead`. The test asserts that the CSV has 8 lines for the five-sample file. That pins down that the reader works while the report is still open.